Exporting an assembly to IFC reports success even when the assembly has no 3D view, so nothing gets exported. A successful export also carries an "Unable to export." message. Callers need an honest result: an error with a clear reason when export is impossible, and no error text on success.

In ExportHelper, the IFC export only calls doc.Export when a 3D view for the assembly is found. When no view is found, the code falls through to the final Success status, so the caller thinks a file was produced. I want to add an else branch that returns an Error with the message "The assembly has no 3D view." I prefer this to adding a check further up, because it puts the error right beside the condition that blocks the export. The other export path has a related problem. It always sets ExceptionMessage to "Unable to export.", even when result is true and the status is Success. That message should be set only on failure and be null otherwise.

Related hardening belongs with this. GetAssembly3dView should tolerate a null assembly instance, and the assembly-creation path should return an error when no assembly matches the name. A test should check that an assembly without a 3D view gives Error with that message, and that a successful export has a null ExceptionMessage.